Several PPS tests each start with the same four-statement setup. It creates the ZephirEinrichtung view when table names are case-sensitive, inserts Euro as the standard currency, and points the mandant at it with version 2.2.13. Copying this block means any change to what a PPS test mandant needs has to be made in several places, and the copies can drift apart. One test also still patches the ort table with an OrtID column before it sets up FiBu. The tests should state their mandant baseline once and stop repairing the schema themselves.

Right now TechnologieMitPositionGeladen_OhnePositionKeinAuftrag, PlanungsvarianteAnlegenLadenLoeschen and KalkulationsschemaUndZuschlagGespeichertUndNeuGeladen each open with the same four statements on m.Prüfung. First they check @@lower_case_table_names, and only when it is 0 do they create a ZephirEinrichtung view over zephireinrichtung. Then they insert an EUR row into waehrung and update mandant so that WaehrungID is LAST_INSERT_ID() and aZephirVersion is '2.2.13'. After that, each test adds its own ppseinheit rows or other data. These four lines are identical in every copy. They describe what any PPS mandant in these tests needs before a user can log in.

I'll move them into one small internal static helper in the Tests.Pps namespace that takes the DbConnection. Each of the three tests then calls it where the block used to be. I'm keeping it a plain static method and not putting it in the shared Tests.Fenvito.MandantFixture constructor. The fixture is shared across the class, and not every test wants the currency or the version set. The test near the FiBu setup, for example, only creates the view and then builds its own steuerschluessel, sachkonto and fibuparameter data. Putting the baseline into the fixture would change what that test and others see. A method that each test calls explicitly keeps things as they are for tests that don't opt in. I'm leaving that FiBu test's own view creation alone, since it never inserted the currency.

The order inside the helper matters. The UPDATE reads LAST_INSERT_ID(), so it has to run right after the waehrung insert on the same connection, with nothing in between. Keeping both statements inside one method guards that better than scattered copies do. The view creation stays conditional. On a server where lower_case_table_names is nonzero, the mixed-case name already resolves to the lowercase table. Creating the view there would probably clash, so that guard has to be kept exactly as it is.

Separately, the FiBu-style test checks information_schema.columns for ort.OrtID and adds an auto-increment primary key column if it is missing. The same kind of test-side schema repair also appears in the WaWi and Fenvito tests. Those tests add columns to lagerplatz, lagerort and ppseinheit, and create the vertreter, basisartikel_bilder, stuecklisten and stklst_positionen tables. Their comments say these patches only exist until the matching schema scripts arrive. Those scripts probably now bring everything in, so I'm dropping the ort patch here along with the others. Leaving it would hide a schema regression if the column ever went missing again. I still need to confirm that the schema the test mandant is built from really defines ort.OrtID as the steuerschluessel lookup expects. Otherwise this test will fail on the first InsertValues_ID or on the article load.

No production code changes. The helper's name is internal to the tests, so nothing outside Tests.Pps has to follow. If the version string or currency ever changes, there is now one place to edit. I should search the PPS tests for any other copy of the four lines that I might have missed, so none is left behind to drift.

As for tests, these refactored tests are the check themselves. All three must still pass on servers with either lower_case_table_names setting, and their later steps should still find a standard Euro currency on the mandant. The FiBu test must pass without the ALTER TABLE, which shows that the column now comes from the schema. If it fails on a missing OrtID, that points to the schema and not to the test.